The GardaDex mod repeats the same literal strings across several files: the contract prefab name, the Bog Witch prefab name, and the localization tokens for the contract's name and description, its hover text, and its status messages. One typo or rename in one place would quietly break trading or show raw tokens. These values should each be defined once so every file stays in agreement.

The Bog Witch trader patch strips "(Clone)" from the trader's GameObject name and compares it to "BogWitch" while ignoring case. It then looks up "GardaDexContract", first through ObjectDB and then through PrefabManager. On that prefab's shared item data it sets "$GardaDex_Name" and "$GardaDex_Desc", which changes the prefab's shared data, not a single item. The same literals appear in the companion's trader setup, the hotkey handler and the Kvastur companion's retrieve path. If they ever drift apart, the lookup returns null or the name check fails, and nothing reports an error.

I want to centralize these as constants on Plugin. Plugin is the one type that every file already references, so it is better than making a separate strings class. Haldor and Hildir stay as literals in this pass. The behaviour must stay identical: the same OrdinalIgnoreCase compare, the same fallback order, the same tokens. A check should confirm that the Bog Witch still gets exactly one contract entry and that the contract still shows its translated name and description.